When the server reports OK for the authentication-status query but its Data field is malformed or empty, the parse throws and the exception escapes to the caller. The other calls in this service do not do this. The call should instead end as an ordinary authentication failure, with the server message kept and the bad response logged, so callers can rely on one failure path.

Right now, after RetIsOk succeeds, I pass the Data string straight to JsonResolveTool.Deserialize into a Dictionary<string, string>. Nothing guards that call, so bad JSON throws out of the method. If Data is empty and the deserializer returns null, the later infoDic.ContainsKey call probably fails with a null reference. The code already has a fallback for an OK response that lacks authenticationStatusCode: it returns AuthenticationStatusFail with lInfo set to the server Msg. Treating unparseable Data the same way makes sense, and it fits the try/catch pattern the other calls here already use.

I'll declare infoDic as null and wrap only the deserialize in a catch that writes the progress message and the raw result through LogHelper. I'll also add a null check before ContainsKey. lInfo is still taken from Msg either way. Tests should check that malformed Data returns the fail status without throwing, that empty Data does the same, and that valid "00" and "01" codes still map as they do now.